The Usinagem segment's product formulation report ignores the benchmark and olfactory description filters. The method takes a benchmark code and an olfactory description code, but picking either one in the report does not narrow the results. Users expect both filters to work here as they do alongside the other criteria. The Distribuicao segment's report needs the same fix.

The method receives codigoBenchmark and codigoDescricaoOlfativa, but the adapter's SelectCommand only gets parameters for client, raw material, product category, raw-material type, the two cost bounds, and a trailing bool. Only the parameters added to the command reach the stored procedure. So the two arguments are never sent, and the filters do nothing. The comment at that spot already says so. I want to send both, wrapped in MinValueToNull like their neighbours, so an unset code arrives as null and probably means "no filter" to the procedure.

Position is the risky part. OleDb passes stored procedure parameters by order, not by name. The new ones therefore belong right after @cd_tipo_materia_prima and before @vlr_custo_inicial, which is probably where the procedure declares them. I still need to confirm the procedure's signature, because a mismatch would silently shift the cost values into the wrong slots. The Distribuicao version has the same gap and gets the same insertion. A test should check that choosing a benchmark or an olfactory description narrows the rows, and that leaving both unset returns the same rows as today.